In the directional averaging settings part of the upscaling dialog, changing the analytic method or the exponent has no lasting effect. The choice is not stored in the item's directional averaging style, and the item is not flagged for recalculation. Edits made here should be kept on the item and should cause it to be upscaled again.

This part holds a method combo, cb_analytic_method_, and an exponent edit, ed_exponent_, but nothing carries their values into the item's style. So the user's choice is lost and Calculate stays as it was. I will add two handlers. Both call onEvent, write into the style and set Calculate on property_upscale_data_. The method handler also calls updateDependencies, because the method probably controls whether the exponent applies. The exponent is written only when ed_exponent_.canVerify() passes, so a half-typed value never reaches the style. Calculate is still set in that case.

To get the style I follow the pattern the sibling averaging part uses. I read a handle from the item's UpscaleStyle and resolve it through a Module1 helper. The field here is average_tree.search_distance, and I add 4 unless it is zero, which matches the handle-less-4 convention used elsewhere. Why that field holds the handle is unclear and needs a check. Every step guards against null: no item, no UpscaleStyle, or a zero handle. The wiring of the handlers in initialization still needs doing. A test should check that a method or exponent change updates the style and sets Calculate, and that an invalid exponent leaves the stored value unchanged.